The local flag in the tunnel toggle code is named as if it means "cancel while busy". What it actually tracks is whether a connect request can be queued behind an in-progress operation. The misleading name invites wrong edits to the orb's enable logic, so it should be renamed to match its meaning, with no change in behaviour.

Right now `busyCancel` is true when the tunnel is busy, `TunnelTogglePolicy.ShouldQueueConnect(_tunnelBusyOperation)` says the running operation allows a connect to be queued, and no connect-after-disconnect is already requested. None of that is a cancel. The real cancel case is `connectingCancel`, which is true only when the busy operation is "connecting". Putting the two names side by side suggests both are cancel paths, which is wrong and makes `canToggleTunnel` hard to reason about.

I'm renaming the variable to `queueConnect` and updating its single use in `canToggleTunnel`. The conditions and the OR with `connectingCancel` and the idle, not-"disconnecting" case stay the same, so behaviour is unchanged. I'm not restructuring the expression or moving the check into the policy class, since that would go beyond a clarity fix. Existing tests of the toggle's enabled state should pass as they are. I'd still check that nothing further down in the method refers to the old name.